On Mono, landscape daybook reports are not handled consistently between the preview and the printer. The preview and the printed book each get the landscape workaround in a different place and under different conditions, so what the preview shows may not match what comes out of the printer. Landscape reports on Mono should be previewed and printed on the same turned paper, with every page the right way round. Behaviour on .NET and for portrait reports must stay exactly as it is.

Right now the Mono landscape workaround lives in two places. The first is PrintDocument1_QueryPageSettings, which swaps the paper's width and height and clears Landscape on each page's settings. It does this only when PrintController.IsPreview is true and Mono.Runtime exists. The second is PrintToPrinter, which clones DefaultPageSettings, puts a turned PaperSize with Landscape off on the clone, prints with a StandardPrintController, and then puts the original settings back. So the preview turns the paper one page at a time through an event, while the printer turns it once for the whole document and then undoes it. That leaves two copies of the same rule. It also makes the preview depend on Mono firing QueryPageSettings and honouring changes made there, which is probably where the two results drift apart.

I'm going to turn the paper once, on the document's default settings, just before PrintPreviewDialog1.ShowDialog(). The condition is the same as before: Landscape is set and Mono.Runtime is present. With that done, the preview and any later print from PrintToPrinter start from the same portrait-flagged, turned paper. Neither has to care about the other. The QueryPageSettings handler can go entirely, and PrintToPrinter goes back to swapping the controller and calling Print. It no longer needs the clone, the swap, or the restore. Its doc comment loses the sentence about turning pages. The comment at the preview call now carries both facts: Mono draws a landscape page on its paper as it stands, and Mono's printer turns every page after the first once more.

Because the change is made in place on DefaultPageSettings and nothing restores it, I have to think about repeated runs. After one pass Landscape is false, so running the preview again on the same document will not turn the paper a second time. That covers the case the existing comment describes, where Report matches no branch and no state is reset. I still need to check the report branches that set Landscape = True. If one of them sets Landscape without also setting PaperSize, it would pick up the already-turned paper from a previous run and turn it back. Each such branch probably needs to assign a fresh paper size as well. On .NET the Mono check fails, so nothing changes there.

A test should check the following on Mono. A landscape report previews with a wide page and prints with every page, the first and the later ones, the right way round. Opening the preview twice, or printing after previewing, leaves the paper turned once, not twice. A portrait report that follows a landscape one comes out in portrait. On .NET, landscape output should be unchanged.